Other connector code in the same assembly needs to read or replace a destination's cached repository directly. It also needs to call UpdateOrRemove without always spelling out whether the updated parameters are merged. Today the repository field is private, and every caller must pass the merge flag explicitly. Both should be possible without reflection or extra wrappers.

Today the repository lives in a private field next to repositoryDestination, attributes and the configuration parameters. Only this class can touch it. UpdateOrRemove(RfcConfigParameters, bool) takes mergeUpdatedParameters as a required argument. Judging by its comment, it reads the trace level once before locking. New callers elsewhere in the assembly, probably built around the RfcConfigParameters dictionary and its EventType values, need to work with the repository and trigger updates.

I'm making the field internal rather than adding a property. That keeps the surface inside the assembly and avoids writing a wrapper over a field that has no invariants visible here. The cost is that internal writers bypass the class's locking, so I still need to check how other members synchronize on it. Defaulting mergeUpdatedParameters to false keeps every existing caller valid. Because the method is virtual, any overrides need a look so their defaults stay consistent. A test should pin down that calling UpdateOrRemove without the flag behaves the same as passing false.